Form field widths are passed as bare integers: 6 means half a row and 12 a full row, apparently on a 12-column grid. The settings screens, the user add and edit cards, the seal batch and assignment cards, and the first-run setup form all do this. Nothing stops a caller from passing 5 or 7, and a reader has to know the grid to tell what a number means. I want every form to state its field width by name, limited to the widths we actually use, full and half. The on-screen layout should stay exactly as it is today.

Right now `Ui.Form` takes a list of `(UIElement, int)` pairs, and each int is a column span. In the settings screen the firm fields get 12 when the key is "firma_adi" or "firma_adres" and 6 otherwise. Sector settings get 12 when `a.Tur` is "uzun_metin" and 6 otherwise. The new-user card passes 6 for every field, and so does the role/password edit card. The only values anyone uses are 6 and 12, which are probably half and full width on a 12-unit grid.

The problem is that the int type allows anything. A 4 or a 7 would compile and then lay out in some unplanned way. A reader of `(ad, 6)` can't tell "half" apart from "six pixels" or "six characters" without opening `Form`. The variable name `firma` also reads like the firm entity, when it is really the list of form fields for the firm card.

I'm going to add an `AlanGenisligi` type with `Tam` and `Yarim` and make it the width element of `Form`'s tuple. Named int constants would be the lighter option, but `Form` would still accept any int, so stray values would still be possible. I could also make `Form` take two lists, one for full and one for half, but that would break the interleaved ordering the forms rely on, where full and half fields are mixed within one list. A dedicated type keeps the call shape the same and narrows the allowed values. If `Form` maps the type back to spans internally, `Tam` has to produce the same span 12 did and `Yarim` the same span 6 did, so nothing moves on screen. I still need to check exactly how `Form` consumes the value today.

In this file I'll rename `firma` to `firmaAlanlari` to match `sektorAlanlari`, and switch both lists to `(UIElement, AlanGenisligi)`. The conditionals keep the same keys and conditions and only return the named widths. The `Ui.Kart(Ui.Form(...))` call that builds `govde` picks up the new name. The new-user form and the user edit card switch all their 6s to `Yarim`.

Changing `Form`'s signature breaks every caller, so the rest has to change at the same time. The seal batch-entry card has a full-width party field. The assignment/return/transfer card has a full-width prefix field. The setup form has three full-width fields followed by two half-width password fields. There may be other `Form` callers I haven't found yet, and the compiler will point them out. The collection literals like `[(ad, ...), ...]` should still infer the tuple type from the new parameter without any help.

For a test, I'd check that `Form` given a mix of `Tam` and `Yarim` produces the same row breaks and column spans as the old 12/6 input did. I'd also check that the settings screen still puts "firma_adi", "firma_adres" and "uzun_metin" sector fields on full-width rows and everything else on half.